When a field in an import file fails to parse, the error goes into the message log and reading carries on with the next piece of the row. But the bad field's text appears to stay around and leak into the field that follows. That field then gets a wrong value or raises its own spurious error, so one bad value can spoil or flag the rest of the row. Each bad field should produce exactly one error, and the following fields should be read as if nothing had gone wrong. The same problem seems to exist in the other importers.

In each parsing loop of this file, a failed field conversion ends up in a catch block. That block appends a line to Msg with NomeFile, the row (Contatore) and the logical column (PKFil), then calls continue. DatiPartenza appears to be the buffer holding the raw text of the current field. The normal path probably clears or replaces it after the value is assigned. The continue jumps past that point, so the failing text is probably still in DatiPartenza when the next piece is read. It then gets combined with, or stands in for, the next field's text.

The narrowest fix is to empty DatiPartenza inside each catch, just before continue. I prefer that to reorganising the loop so the reset runs at the top of every iteration, because that would touch the successful path in six separate loops and risk changing how a field that is legitimately built from several pieces is put together. Resetting only on the error path leaves valid rows behaving exactly as they do now. I still need to check each loop to confirm that DatiPartenza really is per-field and not meant to carry across pieces.

Edge cases are two bad fields in a row, which should give two independent errors, and a bad last field, whose leftover must not reach the first field of the next row. The other importers follow the same pattern with TempRowVal, Col and total, so each of their catch blocks needs the same reset. A test should feed a row with one malformed field in the middle, and assert a single error naming that row and column, with the next field holding its own correct value.